When the game resumes after the next fuel was already due, the offline refill grants one fuel too few. Being 25 minutes late yields 2 fuels instead of 3. The fuel due at the timer's moment should count, plus one per full ten minutes after it.

Right now the catch-up path takes the time since nextFuelTimer in whole minutes and sets fuelsEarned to minutesPassed / 10. That ignores that nextFuelTimer itself marks a fuel that has already come due. So anything under ten minutes late gives zero fuels, and every longer gap is short by one. The leftover remainder is correct, though: the code subtracts 10 * fuelsEarned minutes, and that already leaves the partial step (5 minutes in the 25-minute example). I'll add one to fuelsEarned and subtract only 10 * (fuelsEarned - 1) minutes, so the remainder stays the same. If I just bumped the count and kept the subtraction, the remainder would go negative.

Edge cases: exactly 0 minutes late now gives 1 fuel with no remainder, and exactly 10 minutes gives 2. Whatever later uses totalTimePassed to set the next timer, or to cap at a maximum fuel count, probably needs a look so the extra fuel doesn't overflow the cap. Tests should pin 0, 9, 10 and 25 minutes late to 1, 1, 2 and 3 fuels, with remainders of 0, 9, 0 and 5 minutes.